The Hatena blog export (/o?b, and /o?m, which should give identical output) fails. The writer's one-day span is never set, so computing an entry's day throws. The export should produce valid, indented XML that merges each calendar day's entries into a single day element.

Right now CHatenaBlogWriter never sets m_sOneDay or m_pcWriter. ComputeWriteDay truncates a date to midnight with a modulo by m_sOneDay, and since that span is zero the modulo throws. Its own doc comment says so. Without an initialised XmlTextWriter, nothing could be written anyway. I am adding a constructor that takes a TextWriter, wraps it in an XmlTextWriter with indented formatting, and sets m_sOneDay to one day. m_sTimeLimite stays zero, so days still start at midnight. That fix is narrower than reworking ComputeWriteDay to drop the modulo. I also need to check that the caller now constructs the writer with the output stream. I will update the doc comment to match.

As the existing remark warns, merging assumes date-sorted, non-empty input, or a day can appear twice. Tests should pin down that /o?b and /o?m match, that the sample yields four days, and that the 2005-01-20 entries merge into one body with their comments.